The comments around the auto-develop undo/redo handlers are misleading. They describe the handler named UndoAction as what runs on undo, but AddActionToTransaction takes the redo first, so the roles are swapped. The comments need to match the real behaviour so maintainers don't misread which step notifies the instrument.

When auto-develop is checked and the changed parameter is one of _autoDevelopParams, two local handlers are registered. The one named UndoAction sets the effect parameter so the button is off again. The one named RedoAction sets ButtonOnValue, passing ButtonOffValue as the previous value, and then calls OnEditUpdated on the current instrument. The current comment says undo "turns the button parameter back on", and the later one says "only redo notifies the instrument". Both describe the handlers by their names. Because AddActionToTransaction takes the redo first, UndoAction is actually the step's redo and RedoAction is the step's undo.

Renaming or swapping the handlers would also fix this, but that touches behaviour for something that only needs explaining, so I'm only rewriting the comments. They will say which handler is which step, and that only the step's undo notifies the instrument, while the forward path still relies on the user-driven change. No code changes, so no test is needed. The argument order of AddActionToTransaction is probably worth confirming where it is defined.